Some local variables in the generic settings class carry numbered placeholder names, such as liste1 and verdier2, that say nothing about what they hold. Readers have to trace each one to understand it. These should get descriptive names so the code is easier to maintain, with no change in behaviour.

Two spots in this configuration class use placeholder names. The first is the loop that gathers deleted entries. When a value is a list (ErListe), it casts _verdier[d.Key] to GeneriskOppsettCargoVerdiListe, stores it in liste1, and appends liste1.Slettede() to the result. The second is the reflection-based setup. It builds a new GeneriskOppsettCargoVerdiListe for OppsettId and noekkel, stores it in verdier2, assigns it to the field, and adds it to the verdier dictionary under its Noekkel. The number on verdier2 only marks it apart from the verdier dictionary, and liste1 has no second list to be counted against.

I'll rename them to gjeldendeListe and verdiListe. Both names stay clear of verdier and _verdier, so the dictionary and the list are easy to tell apart. Nothing else uses these locals, so the renames stay within their blocks. Behaviour is unchanged, and the existing tests on deleted entries and list-field setup should pass as they are.